The array deserialization registrations for DateTime and the nullable primitive arrays are written as casts wrapped around default expressions of the same type, for example `(int?)default( int? )`. The cast changes nothing, adds clutter and invites the question of whether it matters. Please remove the redundant casts so these entries read as cleanly as the neighbouring ones for float, double and char arrays. Serialization behaviour, the element type each array deserializes to, and the registered type keys must stay exactly as they are. This is a readability cleanup only.

The registration table maps each array type to a lambda that calls `ISCContext.Serializer.DeserializeArray`. It passes the stream, a sample element value and the index by reference. The sample value seems to exist only so the compiler can infer the generic element type. For the primitive arrays the code passes a typed literal cast such as `(float)0`. For `DateTime[]` and the nullable arrays it passes `(DateTime)default( DateTime )`, `(int?)default( int? )` and similar.

Those casts do nothing. `default( T )` is already typed as `T`, so wrapping it in `(T)` changes neither the inferred generic argument nor the value. For `DateTime` the value is the default DateTime either way. For each nullable the value is null of that nullable type either way. The cast only makes the reader wonder whether the duplication was meant to fix some inference problem. Dropping it leaves `default( int? )` and the others, which still carry the full type for inference.

I considered writing the type argument explicitly instead, as in `DeserializeArray<int?>( stream, null, ref index )`, which matches the `string[]` entry. The comment above that entry explains why it is written that way: a bare null gives inference nothing to work from. The nullable entries do not have that problem, because `default( int? )` is typed. Changing them to the explicit-generic form would be a larger rewrite for no gain. I also prefer `default( T )` over a literal here. There is no convenient literal for `DateTime`, and a bare `null` for a nullable would run into the same inference problem as the string case. Keeping the `default( T )` argument and removing only the cast is the smallest edit that still reads clearly. The `(float)0`-style casts on the primitive entries are a different case. Without the cast, `0` would infer `int`, so those casts are needed and I am leaving them alone.

For edge cases, I need to make sure every nullable entry still resolves to the nullable overload or instantiation and not the underlying value type. Since `default( byte? )` has static type `byte?`, inference gives `byte?`, exactly as before. If `DeserializeArray` has several overloads, for example a non-generic one taking `object`, the argument's static type is unchanged. Overload resolution should therefore be unchanged too. That is worth confirming with a build, and I should glance at the serializer's signatures to be sure.

Nothing else should need to change as a result. The dictionary keys, the `string[]` entry and its explanatory comment stay the same. The following region with fixed encoded sizes is untouched. If other files contain the same `(T)default( T )` pattern, they are probably worth tidying in the same spirit, but I need to look before assuming that.

A test should round-trip each of these array types through serialize and deserialize. That covers `DateTime[]` and every nullable array from `byte?[]` through `DateTime?[]`, including arrays that contain null elements. The test should check that the returned object's runtime type is the exact registered array type and that the values match. That pins down that the element type inferred for each entry did not shift during the cleanup.